The close button on a dialog's header currently shuts the dialog as if OK had been pressed. It skips CancelAction, so a dialog cannot veto or react to being dismissed, and the Closed event reports it as not cancelled. Dismissing through the close button should behave like Cancel: run the cancel logic, respect a veto, and close as cancelled. Otherwise listeners cannot tell a dismissal from an acceptance.

Right now Dialog wires m_closeButton to a lambda that calls Close() with no argument. OK and Cancel go through OkAction and CancelAction, each of which can set Cancel on a DialogCancelArgs to keep the dialog open. The close button bypasses both, so a CancelAction that validates or asks for confirmation never runs. Because Closed carries p_cancelled, a plain Close() probably reports false, and subscribers treat an X click as an accept. I want the close button to build a DialogCancelArgs, invoke CancelAction, and if it was not vetoed call Close(true).

I am not routing it through Cancel itself, because Cancel also raises Rejected on the contents, and the class summary describes that as Cancel's job. The close button should only run the veto hook and close as cancelled. The summary and the doc comment on Closed need rewording so that cancelled covers both Cancel and the close button, while OK and a direct Close() are the other cases. A null CancelAction must still close. A test should check three things: a close-button click with no action closes with cancelled true, a CancelAction that sets Cancel keeps the dialog open, and OkAction is not invoked.